Several invoice test classes each carry their own copy of the same set-up. That set-up closes any invoice list or invoice left open, opens FMain, builds a customer's two closed notes, invoices the first, and opens the sales invoice list filtered on that customer. The copies have already drifted. EnlacesFacturasTests even reaches into FacturasMenusTests' private helper by reflection, which breaks silently if that helper is renamed or its signature changes. I want one shared way to open the invoice list on a freshly invoiced customer, used by all these tests, so a fix to the set-up lands everywhere at once.

Today EnlacesFacturas2Tests has a private Lista(b, cliente, ByRef fra). It closes any open FFrasLista or FFra, shows a new LorvaRa.FMain, and gets two delivery notes by invoking FacturacionTests' non-public DosAlbaranes through reflection. It invoices the first note with StrT.Doc.AlbV.GenerarFactura and asserts the result is not empty. Then it clicks VentasFraLista, sets TTercero to the customer and clicks TSB_RehacerLista. FacturasMenusTests has the same body, except that it also hands back the notes through a ByRef albs. EnlacesFacturasTests calls that private copy by reflection and packs its arguments into an object array. Three copies, one of them reached through a method name held in a string, is the problem.

I'll rely on a single public ListaFacturas(b, cliente, albs, fra) in shared test code, probably next to the new Respuestas module that already gathers what the 027 tests share. I'll use the four-argument form with the notes array. The narrower overload seen in EnlacesFacturas2Tests is only the menus version without the notes, so one signature covers every caller. Callers that don't need the notes pass Nothing for albs. VB accepts a literal there for a ByRef parameter by passing a temporary, so fra still comes back. I'm not putting the helper on a base class, because these test classes share no common base beyond using Base027. A module keeps the call sites plain.

It matters that the shared version keeps closing stray FFrasLista and FFra forms first. Otherwise Base027.Abierto("FFrasLista") could find a window an earlier test left open. The GenerarFactura assertion should also stay, so a failed invoicing shows up at set-up and not as an odd grid later. Whether the shared helper still reaches DosAlbaranes by reflection needs a look. Making that method reachable directly would be cleaner.

In EnlacesFacturas2Tests the private Lista goes and the two call sites change, for the "CLF2" listing test and the "CED5" edit test. Vista and Todas, which FacturasMenusTests also dropped (EnlacesFacturasTests dropped Todas), must be shared too. No test is new here. The existing tests already pin down the behaviour: the grid holds the customer's invoice at row 0, and fra names a real invoice.